The airstrike subzones do nothing at the moment. Every method on them just throws: validation, the player-presence check, trigger enter and exit, picking a strike position, the collider accessor, and gizmo drawing. Any enemy whose weapon calls in airstrikes fails as soon as the manager asks a subzone where to drop bombs or whether the player is inside it.

Subzones need to work. Each should keep its box as a trigger and know when the player walks in or out. It should hand out a usable strike point from its markers, or from somewhere in its box when it has none. It should also be visible in the editor.

Right now every member of AirstrikeSubzone throws. The manager's GetPlayerZone and GetViablePositions call ContainsPlayer on each subzone and GetViablePosition on randomly picked ones, so the whole airstrike path breaks once those run. The data the class needs is already there: _boxCollider, airstrikePositions, and the _containsPlayer flag. Only the behaviour is missing.

OnValidate should cache the BoxCollider, force isTrigger on, and gather the AirstrikePosition children into airstrikePositions. BCollider then returns the cached collider and fetches it lazily if it is still null. That matters because OnValidate may not have run on a subzone created at runtime, which is what the tests do. ContainsPlayer just reports the flag. OnTriggerEnter sets the flag and OnTriggerExit clears it, but only for the player's collider. A collider can belong to the player either because it is tagged Player itself or because its attachedRigidbody is tagged Player. I will put that test in a small static IsPlayer helper using Tags.Player, so both handlers share it and can be checked on their own.

GetViablePosition picks a random marker transform when markers exist. When there are none, it falls back to a random x and z inside the collider bounds at bounds.min.y, the floor of the box. I prefer that to the box centre because the bomb then spawns at ground height within the zone. One catch: airstrikePositions comes from OnValidate. A subzone that never went through validation may have a null array, which would throw on .Length. That still needs a look, probably through the way the tests build their subzones. OnDrawGizmos draws a wire cube of the collider's bounds.

AirstrikeManager and AirstrikeWeapon are getting real bodies alongside this, and the enemy attack tests gain an airstrike case that builds subzones with optional marks. Those tests should check three things. First, entering and leaving a trigger flips ContainsPlayer only for a player collider or a player-owned rigidbody. Second, a subzone with marks only ever returns one of the mark positions. Third, a subzone without marks returns points inside its x/z bounds at the box's bottom. Together these confirm that bombs land at the player plus the expected number of positions in subzones the player is not in.